In the animation effect editor, playing an animation moves the playback, but the time bar slider stays where it was. After pausing part way, the bar gives no sign of where playback stopped, so an effect event can't be placed by eye. The time bar should follow playback while it plays and stay where playback is paused.

The editor's Update advances model.nowTime while playing. At the end it either resets to 0 for a loop or clamps to maxTime and stops. Then it only refreshes View.PlayBar. View.TimeBar is never set from the model, so it keeps its old value. The fix is to set the bar to nowTime / maxTime each Update. I'll use SetValueWithoutNotify rather than assigning value. The slider probably has a change listener that seeks the animation, and firing it every frame could feed back into nowTime or mark the model dirty. That listener still needs a look. Because the bar is written only in an Update that advances playback, it stays where playback was paused. If maxTime can be zero the division misbehaves, so I should check how maxTime is set for an empty animation.

For the test, I'll extend the existing effect-editor scenario. After play, a wait and pause, a custom "timeBar" step reads TimeBar.value from the live UIAnimEffectEditor. The test asserts it is about 0.5 within 0.01, matching the "half way" pause. That needs Open to accept named actions, which probably has to be added to the test helper.